The test for the goods-return screen only checks that picking an approved sales note from the note picker brings its line in with the remaining quantity. It never checks that saving the return actually records that line against the picked note. A return that loads correctly but saves without its link to the originating note would go unnoticed. The test should also cover saving, so the end-to-end flow is guarded.

Right now the return test enters a sales note and approves it by setting iApp = 3. It then sets up the return by hand: it calls NoteAccounts, opens "ST", presses btnAdd, and enters Customer into slkObjectID and slkDebtObjID. After picking the note through SM_frmReturnGSI, it asserts the note ID, the item and a quantity of 2 on the grid, and stops there. The saving half of the flow, where the delivery sub-row should carry the note's MRowID, has no coverage. I want the test to press Save and then query the database for what was stored.

For setup I'll use the existing NewNote("ST") helper rather than repeating the open, add and customer entry steps. I still need to check that NewNote does everything the old inline steps did, including the NoteAccounts call. If it doesn't, the return may fail to save for lack of accounts. The check goes from SM_tblDeliveryItem through the ST GA_tblEntry for this Customer, then to SM_tblDeliverySub by RowID, then back to the note's GA_tblEntry via SIMRowID. I'll compare the result against exactly one row holding the note ID and the rounded quantity 2. Expecting exactly one row also catches stray duplicate lines. Filtering on Customer and TransID 'ST' keeps the query from matching the note's own entry. The test's name and comment should be updated to say it now saves as well.